Two gameplay bugs need fixing, with tests. After the player saves a run from game over, the zombie spawn rate jumps again straight away, because the score milestones start over from the beginning. A SplineWalker also wipes out an object's rotation every frame. Both should stop.

Today `HUD.OnEnable` always sets `threshhold_` to 100. When the HUD comes back after a save (probably via "GameOver ShowAd"), the score is kept, so the next `UpdateScore` passes that low threshold at once. That bumps `App.rateOfZombie` past 3× `initialRateOfZombie`. The fix is to base the threshold on the next hundred above the current score when the HUD is enabled. I do not want to skip the reset only on the save path, because a fresh game still needs the threshold to start from the reset score. The game test should lose all hearts, save, score a giant amount once more, and assert the rate is still 3× the initial rate.

`SplineWalker.Update` builds `new Quaternion(x, 0, z, 0)`. This drops w, so an identity rotation becomes the zero quaternion. I will keep `transform.rotation.w`. The test should turn `lookForward` off, set the rotation to identity, wait one frame and assert it is still identity.